The "clear" quick table command keeps its own full copy of the set-filter handler's request flow, differing only in always passing an empty value. Any fix to lookup, parameter checks or error messages must be made twice. The clear command should reuse the set-filter handling so that both stay in sync.

Right now the set-filter command's Execute deserializes a QuickTableRequest and finds the table through QuickTableLookup. It rejects a missing ColumnKey or FilterType, finds the column, and calls QuickTableFilters.TryApplyFilter with param.Value ?? string.Empty. NotEmptyFilterNode derives straight from Command and repeats that whole body, passing string.Empty as the only change. The two can drift apart without anyone noticing. I want the value to be the single point of variation, so I plan a protected virtual FilterValue(param) in this class that returns the request's value or empty. Execute will call it. NotEmptyFilterNode then inherits from ExactFilterNode and overrides only FilterValue to return string.Empty.

I prefer this over a shared static helper that takes the value, because the subclass keeps its own Description and Aliases and gets everything else for free. The clear command must still ignore any Value a caller sends. Tests should cover that, plus the same "Column not found" and "no filter" errors coming from both commands.